Several names across the solution are misspelled or say nothing useful, which makes the code harder to read and search. In the XML parser the static field that accumulates schema, parse and duplicate-id errors is spelled "validationErros". Elsewhere there are similar problems: a "DeletepDeployment" property, a "deploymenteNode" parameter, an "_aux" field, and local variables whose names say the wrong thing. I want these names corrected so that they say what the values hold, with no change in behaviour. The public error accessor, getXmlErrors, keeps its name and keeps returning the same text.

In this parser class a private static string collects every problem found during a parse. It is reset to empty at the start of each call. It gets "Error Parsing" appended when an XmlParserException or XmlException is caught. It gets duplicate-subscription-id entries from the subscription loop, and "Warning: " or "Fatal Error: " messages from validationCallBack. After parsing, a non-empty value makes the method return false, and getXmlErrors hands the text out. The only problem is the misspelled field name "validationErros". That typo is also the kind of thing that makes a grep for "validationErrors" miss the field.

Because the field is private, renaming it to validationErrors touches only this file. I rename every read and write of it in place rather than adding a property or changing how errors are gathered. The point is to fix the spelling, not to rework how errors are collected. The reset at the start, the string concatenation, and the CompareTo("") check all stay as they are. The public getXmlErrors keeps its name, so callers are not affected. The same clean-up runs through other files. DeletepDeployment becomes DeleteDeployment, and because that is a public property, its callers in the worker's status code and in the tests must change with it, along with the doc comment that mentions it. The deploymenteNode parameter, the _aux field, defaultTime/newTime, and the reused parsingSucccess flag also get names that say what they hold.

The existing tests should keep passing once they use DeleteDeployment. One check I want to keep in place is that a config with duplicate subscription ids still makes the parse return false, with the duplicate message in getXmlErrors. Another is that the error text is empty after a clean parse that follows a failed one.